The File menu of the main window has "New", "Open" and "Save as" entries that do nothing when clicked, so users cannot start the editor, open a file or save one from the menu bar. They should work. After choosing one, the menu bar that Alt revealed should hide again, unless the user has set it to always show.

Form2 has Öffnen() and speichernUnter() routines, and a hideMenus() routine that closes open menus. Öffnen() already calls hideMenus() itself. Nothing handles the Click events of NeuToolStripMenuItem1, ÖffnenToolStripMenuItem1 or SpeichernunterToolStripMenuItem, so those entries are dead. I wire each one up. New launches OCEdit.exe from the application directory with Shell, using NormalFocus and not waiting, and shows a wait cursor around the launch. Open calls Öffnen(). Save as calls speichernUnter().

The menu bar is revealed by Alt and should disappear after a command. I add one helper, checkHideMenu. It hides MenuStrip1 when the Show_Menu_always setting is 0 and then calls hideMenus(). Because the helper is shared, every handler behaves the same way, and later menu commands can reuse it. Calling hideMenus() twice on Open does no harm. Every handler uses On Error Resume Next, as the rest of the file does, so a missing OCEdit.exe fails silently. A test should check that each entry starts the right action. It should also check that the bar hides when the setting is 0 and stays visible when it is 1.